The cloud and location-file code misbehaves quietly in a few places. Blob uploads log "CLOUD UPLOADED" even when the server rejects the PUT, so failed uploads look like successes. Copying a file into a destination folder leaves both streams open, which can hold file handles and leave the copy unflushed or locked. Location sources whose activity time is missing never get the time parsed from their file name, and the download loop has a local "ok" flag that is never set from whether the file already exists locally. Uploads should report failure, copies should release their files, and location times should be filled in correctly.

Both upload paths send a PutAsync and dispose the response without looking at it, so a 403 or 404 from the blob endpoint still reaches the "CLOUD UPLOADED" log line. I want a non-success status to throw, so I'll keep the response in a named variable and call EnsureSuccessStatusCode before logging. I'm not doing manual status checks with custom messages because the surrounding code probably already handles exceptions, and the one-call check fits that. Whatever catches around these methods needs a look to make sure a failed upload is logged or surfaced and not swallowed.

In the copy routine, fromStream and toStream are opened and never disposed. The destination may not be flushed, and the handles stay open until finalization, which can make later access to the file fail. Wrapping both in using blocks fixes this. The CopyToAsync inside stays the same, and the existing catch still covers open failures.

The location loop has two mistakes in one condition. It tests loc for null when the value that can be null is newLoc from ParseLocationFileName. It also assigns the parsed time only when activityTime is not MinValue, which overwrites good times and skips the empty ones. The intent is to fill in a missing time, so the check becomes newLoc != null and activityTime == MinValue. In the download block, ok starts as false and ContainsFileAsync is called inline. I'll set ok from ContainsFileAsync and branch on !ok, so the flag means "already present" unless the download branch changes it. How ok is used further down still needs checking.

Tests should cover these cases. An upload that gets an error status should throw and not log success. After a copy, the destination file should be readable and reopenable. A location entry with MinValue time and a parseable name should get the parsed time, an entry with an existing time should keep it, and an unparseable name should not cause a null dereference.